The week-days correction check gives the wrong answer for some program XML. When the XML is indented or pretty-printed, or when a notes entity has no TEXT element, the check can miss the correction or carry state into the next entity. It should work no matter how the XML is formatted or whether TEXT is present.

HasWeekDaysCorrection reads the program XML with an async XmlReader whose settings set only Async. Whitespace between elements therefore comes back as its own nodes. Indentation and line breaks then land in the reader's path. Any logic that expects the next node to be an element or text probably trips on them. Turning on IgnoreWhitespace in the reader settings is simpler and sturdier than skipping whitespace nodes by hand at each step.

The second gap is in the notes entity. InsideSetEntity is only reset from inside the branch that handles TEXT. A notes ENTITY with no TEXT never clears the flag, so the next entity is read as if it were still the notes one. I will reset the flag when the reader reaches the EndElement named ENTITY. Other end tags must be left alone so nested elements don't close it early. Tests should cover indented XML, compact XML, and a notes entity with no TEXT that is followed by another entity, and check the result each time.